Excluding items under a storage tree folder matches too broadly. A node at "a\b" also picks up exclusions for a sibling such as "a\bc", because only a bare text prefix is compared. Only the node's own path and real descendants should match. Separately, toggling a node's check state should also drop its stale excluded items.

ExtractItemsByPrefix walks currentExcluded and moves every item whose Path starts with GetPath(), ignoring case, into the node's tracked set. Its doc comment admits that "a\bc" counts as under "a\b". That is wrong for sibling folders that share leading characters. I keep the case-insensitive StartsWith and add a boundary check. The match counts when the excluded path equals the node path in length, when the node path already ends in "\" or "/" (for example a drive root), or when the character right after the prefix in the excluded path is "\" or "/". Reading excluded.Path[path.Length] only after the equal-length test rules out an index overrun. I also call GetPath() once instead of once per item. Tests should cover an exact match, a child, a sibling like "a\bc" that must not match, a root path ending in a separator, and forward slashes.

In the toggle handler, ClearSelectedItems() is called twice in a row. The second call is plainly meant to reset ExcludedItems, so I make it ExcludedItems.Clear(). A test should check that excluded items are empty after a toggle.